The phone-interface report queries read their summary figures (the before, added, reduced and overall totals, plus the opening "before" total) out of the first row of a query result through a helper, `InstanceHolder0247.Format`, whose behaviour is unclear. I want each of these values to be the plain string form of the database cell. The same behaviour should apply in every report handler that reads totals this way, so the figures sent to the phone match what the query returned. Other behaviour should stay as it is.

Today this method runs the sum query and takes table `IntConstants.Get(265052)` from the result. It then pulls four named columns from a row of that table into `SumBeforeTotal`, `SumAddTotal`, `SumReduceTotal` and `SumTotal`. Later it runs the count query and reads `beforeTotal` from a cell addressed by numeric row and column indexes. Every one of these reads goes through `InstanceHolder0247.Format`. From this method alone I can't tell what that helper adds beyond turning the cell into a string. For a value that goes straight into a response field, that opacity is the problem.

I'll use `Convert.ToString(object)` directly on each cell. It is the standard conversion and its rules are known. A `DBNull` or null cell becomes an empty string, and numeric cells use their own string form. I'm not rewriting the helper itself, because other callers still use it. One example is `Query(InstanceHolder0247.Format(empty))` in a sibling handler, and I'm leaving calls like that alone.

The same pattern repeats across the sibling phone-interface handlers, so I'll change all of them together to keep the totals consistent. Some of those files lack `using System;` and need it for `Convert`. I still need to check whether this file already imports `System`.

One place needs a closer look. In another handler, these strings are passed into `InstanceHolder510.Parse` and summed. An empty string from a null cell, or the current culture's decimal format, could affect that parse.

A test should pin down three things:
- a numeric total comes back as that number's text;
- a `DBNull` total comes back as an empty string;
- `beforeTotal` read by numeric index yields the same value as before for ordinary data.